The service keeps one shared list of UI callback subscribers. Every client session and the connection watch use it at the same time: sessions subscribe and unsubscribe while notifications walk the list and drop dead channels. Nothing coordinates these touches, so a subscribe that runs during a notification can corrupt the list, throw, or lose an entry. Clients then stop getting connection or configuration updates without any warning. Subscribe, unsubscribe and both notifications must work correctly when they overlap.

Today `subscribers` is a plain list. `NotifyConnectionChange` and `NotifyConfigurationChanged` call `ToList()` on it and run `ForEach` over that copy. Each callback whose channel is no longer `Opened` gets removed from the shared list. The subscribe and unsubscribe paths do a `Contains` and then an `Add` or `Remove`. None of this is guarded. A copy taken while another thread adds can fail or come out inconsistent. Two overlapping subscribe calls on the same session can both pass the `Contains` check and add the same callback twice. Removals can race with adds.

I'll guard every touch with `lock (subscribers)`, using the list itself as the lock object. In the notifiers I take the snapshot under the lock and then invoke the callbacks outside it. A slow or blocking client call must not hold up subscribe and unsubscribe, and a callback that re-enters the service must not deadlock. A removal during that loop takes the lock again just for the `Remove`. A removal that finds nothing is harmless. Subscribe and unsubscribe hold the lock across both the check and the change, so the check-then-act stays atomic. A concurrent collection would also work, but it changes the field's type and the other places that use it, which still need a look. A lock is the smaller change.

A test should run many subscribe and unsubscribe calls in parallel with repeated notifications. It should check that no exception comes out and that each callback is present at most once. It should also check that closed channels are dropped while open ones remain.